Tearing down an hCaptcha widget currently does JavaScript work that serves no purpose. Disposing the adapter, or deregistering events when no widget id exists, still imports the interop module and loads the hCaptcha script before doing nothing with them. Also, the cancellation token of whichever call happens to come first is built into the one shared module import, so cancelling that one call can break the import for every later caller. Cleanup should stay light, and the shared import should not depend on any single caller's token.

Right now `DeregisterEventsAsync` calls `InitializeJsModuleAsync` before it checks `captchaId`. With an empty id it still imports the module and loads the script, then returns. `DisposeAsync` does the same: it initializes first and only then checks `jsModuleTask.IsValueCreated`. So if a component is disposed before it ever rendered, or after a failed render, the import starts just so it can be disposed. `InitializeJsModuleAsync` also passes its `cancellationToken` into the `Lazy` that runs the `import`. That token belongs to whichever call created the `Lazy`. If it is cancelled, the cached task is cancelled, and every later caller gets a cancelled module.

The fix is to move the initialize call inside the non-empty `captchaId` branch and drop the initialize call from `DisposeAsync`. The existing `IsValueCreated` guard already covers the case where nothing was imported. I'll stop passing the token to the import altogether. I could add per-call cancellation by wrapping the shared task with `WaitAsync`, but the simplest correct step is to not let any caller own the shared import. Callers still pass their token to the actual `InvokeVoidAsync` calls. The recaptcha adapters have the same two problems, so they should get the same treatment.

Tests should check three things. Disposing a fresh adapter makes no JS calls. Deregistering with a null or empty id imports nothing. A cancelled token on the first initialize call does not poison later module use.